In the UI test backdoor's create-entity handler, the local variable holding the parsed `FullObjectType` is named `odataType`. That name misleads readers into thinking it is an OData type. Rename it so it matches the type it holds, with no change in behaviour.

The handler deserializes `UITestEntityMetadata` and builds a `FullObjectType` from `metadata.ObjectType`. It passes that object to `SaveRecord` with `metadata.Parameters`. After a successful save it hands the same object to `AddEntityForCleanup` along with `res.RECORD_ID`. The local is called `odataType`. That name suggests an OData-specific type, while what it holds is a `FullObjectType`. Anyone tracing the save or cleanup path is probably misled about what gets passed. I'm renaming it to `fullObjectType` so it mirrors its type.

I'm keeping the scope to this single local rather than reworking the surrounding method. The order stays as it is, with tracking only after the save succeeds, as the comment explains. The variable is confined to this try block, so no callers are affected. No test changes are needed. Existing backdoor create-and-cleanup tests should pass unchanged, since this is a pure rename.